The local flag that tracks whether any relay data was inserted during the Procome import is misspelled as "modigied". This makes the code harder to read and search. It should be spelled correctly, with the import behaving exactly as it does now.

In the import routine, a local boolean starts as false after the wait cursor is set and before CPT is assigned from targetIED. It is OR-accumulated with the result of InsertIEDProcomeData for each IED, so a single new relay is enough. After the cursor is reset, it decides whether to show the "InsertionFinished" message. Its name, "modigied", is a typo. It is harmless at runtime, but it reads as a mistake and defeats searching for "modified".

The fix is a pure rename of the declaration and its two uses. Because the variable is local to this method, nothing outside it can refer to it, and no other file needs touching. I keep the OR-accumulation and the condition as they are. There is no behaviour to test beyond confirming the project still builds and the message still appears only when at least one insert reports a modification.